In a development build, the tester hotkeys should open the lockpick, options, scribe store and crafting screens and start battles. The host-built game has no Tester component, so these keys do nothing there. The tester should be present and wired to the world's real assets, as in the editor's development scene. A test should confirm each key opens the right screen with the expected asset, and that a tester battle actually loads.

The host builds the managers root in code, and nothing there creates a Tester. So the Z-chord keys have nothing listening. I'll add a builder that hangs a Tester off the root and fills its fields from loaded assets: the dialogue, quest, scribe store, crafter, door-lock puzzle, tutorial, cinematic and the battles array. It should be called while the root is assembled, before GlobalActionsListener, which stays last because the other components read it in their OnDestroy. The crafting tutorial is found among the root's children, including inactive ones, rather than loaded.

The test starts a new game, clicks the village node, and finds the single live Tester. Plain L must not open the lockpick screen, so the chord with Z is really required. Z+L should then open it with tester.puzzle as the active puzzle. Z+O, Z+S and Z+G should open options, the store (backed by tester.store) and crafting, each after the previous screen is closed. Z+B+F1 should load SCN_Forest with battles[0] as BattleManager's active battle. That pins down the first slot of the array.